The transpiler that recolours and re-cases shout text compares instruction operands with casts that add nothing: the operand is already typed as object, yet it is cast to object again before each check. This makes the matching conditions harder to read. The matching should read cleanly while still swapping exactly the same ToUpper, Color.yellow and Color.white calls as today.

Three checks in the loop test `inst.operand` against `ownToUpper`, `yellow` and `white`, and each casts both sides to object. The operand is already object, so the left cast is redundant. The right cast still matters. If I drop it, the compiler faces object on one side and a reflection type with its own == overload on the other. It then falls back to reference equality and probably warns about a possible unintended reference comparison. Keeping `(object)` on the right leaves the comparison plainly a reference one and stops that warning. I am not swapping in Equals or a helper that matches calls: either one could change what counts as a match, and this is only a readability change. The opcode guards and the `StoresResult(list, i)` condition stay exactly as they are.

Behaviour must not move. A test should pin down three things. ToUpper is still replaced by `keepTyped` only where the result goes straight into a store. Every Color.yellow read becomes `shoutColor`. Every Color.white read becomes `sayColor`, with the opcode set to Call in each case.